When a graded item carries a negative quota, such as ITQ Excel's −5 penalty for a value axis without gridlines, rescoring through its felicity children gets the sign wrong. A wrong child drops the penalty, and an all-right item is charged it. Penalties should apply exactly when something is wrong, and marking the child right in the grid should lift them.

Today, when a felicity child's take changes, the parent is rescored all or nothing. If mom.gbWrongBunch() is true, it gets 0. Otherwise it gets mom.nQuot_divi. That only works for positive quotas. With a negative quota, a wrong child zeroes the penalty and a clean item gets charged it, which is the reverse of what uQuot1Bunch does. So the ITQ sample candidate, whose chart lacks gridlines, escapes the −5 under 첫번째 값. I'll read q = mom.nQuot_divi once. A wrong bunch then gets 0 for positive q and q for negative q. A right bunch gets q for positive q and 0 otherwise. This matches uQuot1Bunch and does not add a second rule.

This path evidently runs during grading, because ExcelTests' ITQ total moves from 364 to 359, and the class summary needs to list ITQ's four wrong results. A UI test should start with xeSupervise.itq, which means Start needs a supervise parameter that defaults to prometric. It should load the ITQ key and candidate and expect 359/500. It should then set 눈금선 표시 to "y" and expect 364/500.